The renderer for the NordaNor plugin hard-codes segment bit values. It ORs 128 in wherever a decimal point or separator should light, and it writes 0xFF to fill a blink mask. These numbers repeat knowledge the font table already owns, so a reader has to guess what they mean, and they could drift from the font's own definitions. The renderer should describe these bits by meaning, with output that stays the same.

Right now the renderer ORs a literal 128 into a digit's segment byte in several places. It does this for the decimal point left of the decimals when ShowDecimalPoint is set, for the separators after minutes and seconds in the time layout (indices 1 and 3, the second one only when there are more than four segments), for the dots at indices 0 and 2 when useDots is set, and for index 2 in the short text case. It also fills a blink mask with 0xFF. The font class is picking up a named DecimalPoint for the '.' entry and for the merge check that folds '.' or ',' into the previous digit, so that file will own the meaning of that bit. The renderer should use that same name and stop carrying its own copy.

I'll point each 128 at NordaNorFont.DecimalPoint and the 0xFF at NordaNorFont.AllOn. That keeps the bit meanings in one class instead of inventing a second holder for them. I need to confirm that AllOn exists there as a byte equal to 0xFF. DecimalPoint must be usable as a byte, because segment bytes are compound-assigned. Nothing should change at runtime. A test should render a value with decimals, a time, and a dotted string, and check that the segment bytes still have 0x80 set at the same indices and that a full blink mask is still all 0xFF.